When one timed task fails, every timed task panel's countdown label turns red and shows "00:00", not just the failed one's. A failure notice from a sender that is not a task can throw. The panel's main star never appears when its task completes, and never hides.

In the failure handler, the label reset sits outside the sender match. It tests only t.timeLimit > 0 and task.timeLimit > 0, where t is the sender taken as a TaskBase. So any failed timed task hits every timed panel. When the sender is not a TaskBase, t is null and reading t.timeLimit throws. I'll require t == task together with task.timeLimit > 0. That confines the reset to this panel's own task and avoids dereferencing a null t, because the comparison is simply false.

The mainStar block is inverted. It activates the star only when it is already active and deactivates it only when it is already inactive, so both branches do nothing. I'll show it when it is inactive and completion is 1, and hide it when it is active and completion is not 1. A test should check that a failed timed task leaves other timed panels' labels alone, and that the star follows completion both ways.